Voiding part of a sale item over-voids it in the kitchen when that item was sent in more than one round. If an item was sent as two kitchen lines of one each and staff void one unit, both lines end up voided, because the requested quantity is applied to every matching line. Voiding one unit should void exactly one unit in total. Separately, void slips always print on the generic kitchen printer, even when the ticket was routed to a station such as the grill. They should print where the original ticket went.

In the loop that voids kitchen ticket items, `toVoid` is the line's own `Quantity` for a whole-order full void. In every other case it is the requested `quantity`, and that amount is added to every matching, non-voided line. The increase is capped at what is left on each line, so one line never goes past its `Quantity`. The request as a whole has no such cap. Take a single sale item sent as two lines of one each, and a request to void one. Today each line gets one, so two units are voided. The per-line rule fits a whole-order void. It does not fit a partial void of one item that spans several lines.

I'll keep a running `remaining` that starts at `quantity`. When `saleItemId` has a value and the void is not full, each line takes at most `remaining`, and `remaining` drops by what was really applied after the cap. When it reaches zero the inner loop breaks. Headers are already walked in `Id` order, so the oldest tickets are used up first, which seems the natural order. Once `remaining` is zero, every later ticket's loop breaks on its first matching line. I still need to check that whatever runs after the inner loop for a ticket behaves well when nothing was changed on it. A full void of one item and a whole-order void keep their current `toVoid` rules. Only the partial single-item case gets the new spreading. I could have spread the quantity in every non-full case, but without a `saleItemId` the meaning of "quantity" across different items is unclear, so I'm leaving that case alone.

For printing, `EnqueueKitchenVoidPrintJobsAsync` passes null as the station to `FindActiveKitchenPrinterForStationAsync`. Tickets store their station as a code, not an id. So I'll list the branch's stations through the station repository, calling `ListByBranchAsync` with `true` (probably active-only), and match `Code` to `ticket.Station` without regard to case. If nothing matches, as with a virtual code like "main", or the ticket has no station, the station id stays null and the lookup falls back to the generic printer as it does now. The repository goes in as an optional last parameter after `ct` with a null default, so existing callers still compile and behave as before.

`VoidSaleService` and `VoidSaleItemService` each need to accept an optional `IKitchenStationRepository` and pass it on. The item service's enqueue call also needs the extra argument. The dependency registration probably needs a look so the repository is actually supplied. Listing stations once per ticket is a little wasteful but fine for a handful of tickets.

Tests should cover these cases. An item on two kitchen lines of one each, partially voided by one, ends with exactly one unit voided, on the earlier ticket. A partial void larger than the first line flows into the next line. A full single-item void and a whole-order void come out unchanged. On the printing side, a ticket routed to an active station code enqueues on that station's printer. An unknown or blank station code, or no station repository at all, falls back to the generic kitchen printer.